Clan visibility labels are wrong. A hidden clan shows the "public" text, and a public clan falls through to the "hidden" text. Only private clans are labelled correctly. Each access level should map to its own label so players see the clan's real visibility.

Right now Clans.Visibility returns "TID_GEN_PUBLIC" for Access.HIDDEN and "TID_GEN_PRIVATE" for Access.PRIVATE. Every other value, PUBLIC included, drops to the trailing return of "TID_GEN_HIDEN". The hidden and public strings are simply swapped. The fix is to have the HIDDEN case return "TID_GEN_HIDEN" and make the fallback return "TID_GEN_PUBLIC". I could add an explicit PUBLIC case instead. But keeping the switch's shape and just swapping the two strings is the smallest change. It also means any unexpected enum value now reads as public, not hidden. The key keeps its unusual spelling "TID_GEN_HIDEN" because it probably has to match an existing localisation entry. Renaming it would mean changing that too, so I leave it as is.

In ClanModelTests I'm adding assertions next to the existing PRIVATE check. HIDDEN should give "TID_GEN_HIDEN" and PUBLIC should give "TID_GEN_PUBLIC". That pins all three mappings so the swap can't come back unnoticed.